The configurator project carries many using directives for namespaces it no longer needs: old skin aliases, cloud and snippet libraries, stale service proxies. Some forms also sit in a stray DraviVex namespace. This clutter hides real dependencies and should be cleared so the project builds cleanly against only what it uses.

This file's header still aliases a set of MeridianSkin types: Bitmap, MainMenu, Page, Button, InputControl and Object. It also aliases DorviZa.OrderItemCtrl and imports STDOLE2, MeridianConfigurator.ServerMenusService, CloudMarket and Snippet.Designer. I'm removing these imports and aliases. The plain using DorviZa stays, along with UIACTIVEXLib, ORDERSERVERLib, SoftwareLock and WebMeridianMenusService. I believe the aliases are unused here, but I still need to check that no type from those namespaces is referenced without qualification. If one is, the compiler will report it as unresolved.

The same cleanup runs across the other forms. Several lose stale imports. ProductsUI and WebMenuConfigForm move from DraviVex into MeridianConfigurator, so that each partial class and its designer half agree. The ProductsUI partial in MeridianConfigurator also drops its COM attributes and a few unused properties. The test for all of this is a clean build with no new warnings, and the forms still open as before.